Adding an XML comment under the root of a language file breaks loading. Every comment and stray text node is read as a translation entry, and a second comment makes the load throw on a duplicate key. Comments should be ignored so translators can annotate the files.

Right now the loader takes xmlEle.ChildNodes from the document root and adds each node to DicLanguage by its Name and InnerText. ChildNodes holds comment and text nodes as well as elements. A comment turns into a "#comment" key. Since Dictionary.Add throws on a repeated key, a file with two comments fails to load. Text nodes would also turn up, as "#text" keys. The cause is just that the wrong node set is being walked.

I could keep ChildNodes and skip any node whose NodeType is not Element. Selecting with SelectNodes("*") is shorter, though, and returns only the element children directly. A genuinely repeated element name should still throw, since that points to a real mistake in the file, so I'm keeping Add and not using an indexer. I'll also cut the comment about "#comment" counting as a repeat. A test should load a file that has several comments and whitespace under the root and check that only the element keys come through.